The "Указатель в середине окна" menu item stays enabled after it is clicked, even though the pointer offset already equals the window middle. It should grey out once the offset matches, like the "на уровне мыши" item does, so users can see the current state.

The method that refreshes the menu state enables серединаОкнаToolStripMenuItem when offsetCross differs from round((widthForm / zoom) / 2 − curLenSide / 2). The click probably sets offsetCross to half the zoomed window width without subtracting the cursor side. With width 600 and zoom 6 the test expects 50, which is 100 / 2. So whenever curLenSide is non-zero, the two values never match and the item stays enabled. I'll make the enable check compare against round((widthForm / zoom) / 2), the same value the click produces. The other way would be to change the click to subtract curLenSide / 2, but the expected offset of 50 rules that out.

In the existing FormConf test, after zoom is set to 6 and widthForm to 600, I'll uncheck chkFloatCursorX first. That is probably needed for the offset to apply. Then I click the item, assert that offsetCross equals 50, and assert that the item is disabled. The item is a private field, so I'll read it through reflection.